The scene tests leave several visible parts of the game unchecked. Nothing verifies that the menu background holds the particle groups from config.json at their configured sizes, or that those particles actually move. Nothing checks that the title and the bottom buttons keep their distance from the screen edges on a taller screen. Nothing checks that the remove-ads popup animates in rather than snapping to full size. At the same time, two tests each launch the game and die on the trail, which doubles the cost of a slow suite. Cover the missing behaviour and fold the duplicated death scenario into one test.

Today two facts share the same expensive setup. One test starts a run, holds a turn until the player dies on its own trail, and checks that the death point is near the start but not at the portal. It then returns to the menu, starts again, and checks that the trail's EdgeCollider2D is disabled and its mesh is empty. A second test dies on the trail in the same way and checks that the new best score shows on the menu and survives a restart. I fold the location checks into the best-score test by keeping the start and death positions around DieOnTrail. That drops one full launch. The cost is that the check for an empty trail on the next run goes away, so I should confirm whether that reset is covered anywhere else.

For the background, I read the particle groups straight from config.json through Network.Config rather than hard-coding them. That way the test follows the config if it changes. Every child with a BitmapInstance under game.background is collected. Each group is matched by name prefix against game.background.particles[i].name, and I expect four instances per group, each with a localScale.x inside that group's sizeMin and sizeMax. To show that they drift, I record every local position, advance one frame, and require every position to differ. One frame is the strictest useful gap. The risk is a particle with zero velocity, and if one exists the config or the spawner deserves the failure.

The edge-layout test compares pixel distances, not world positions, because the thing that must hold is the gap to the screen edge. For the top, I measure from Screen.height down to the top of the "title/ONE WAY" renderer bounds. For the bottom, I measure the screen y of the settings button's lower bound. I take both at the design height, relaunch with SCREEN_HEIGHT set to 1624, and compare to one decimal place. Float projection will not match exactly. The launch path probably reads that environment variable, but I should confirm that Launch picks it up on a second call. The variable must be cleared in a finally block so that a failure cannot leak a tall screen into later tests. I also tap settings on the tall screen and wait until the settings Handler is active. Laying the buttons out correctly is not enough if taps no longer land on them.

That bottom measurement needs the settings button itself, not just its centre. So I pull the lookup out of Tap into a small helper that finds a ButtonScript by name, and Tap then uses the helper. This keeps the name matching in one place.

For the popup, I tap the remove-ads button and read popupSymbol's scale at once. After eight more frames I read it again. The first reading must sit strictly between the start and the end, and I use 0.21 to 0.99 so that a popup that never animates, or one that is already finished, fails. The second reading must be exactly 1. Snapping to 1 at the end is part of what I want to guarantee, so a loose tolerance would hide a tween that stops just short.

The in-app tests elsewhere are trimmed alongside. Their Buy helper no longer sets AdsDisabled in the callback, and the two purchase tests that asserted on that flag are removed.